Rules only accept the plain CADA function in their "for each" part. That part should also accept the English ForEach and per-article or per-amount variants. Action synonyms such as DescuentoTransaccion, RebajaTotalFactura, RebajaArticulo and PrecioFijo should be treated as the invoice discount or the line discount they stand for. A parameterless action such as Mensaje should be allowed without parentheses.

Today PromoActionsEnum gives every action its own value, so DescuentoTransaccion or RebajaTotalFactura are distinct from Descuento, and RebajaArticulo and PrecioFijo are distinct from DescuentoLinea. Any code that groups results by action would treat a synonym as a different kind. I want the synonyms to share the value of the action they mean: invoice ones equal to Descuento, line ones equal to DescuentoLinea. Doing this in the enum is simpler than mapping names in every consumer. Comision, GastosVendedor and Mensaje keep their own values. Because the values collide, reading a value back gives one of the shared names, probably the first declared. A test should check this, for example that a RebajaArticulo result reads as PrecioFijo and that DescuentoTransaccion reads as Descuento.

The CADA validation in the rule check compares the call name only against "CADA". The parser's function table will now register a set of CADA variants, so the check should accept any name in that set, case-insensitively, rather than repeat the names. A test should pin down that a rule using ForEachSame is accepted as valid.